Newer callers open the troops info form by giving the target and the filter as two structs: filter settings (owner, unit, target, map object type) and a category filter. Our form's parameters only take separate fields, so those callers cannot pass data to it. The form should accept both shapes and behave the same either way.

Today the form's nested params struct holds OwnerId, UnitId, TargetId, MapObjectType and FilterCategory as plain fields, and the form reads those. Callers that pass a TroopsFilterHelper.FilterSettings and a TroopsFilterHelper.Filter have nowhere to put them. I don't want to change the stored fields or the form's internals. Instead I'll add two properties that map onto the existing fields. The FilterSettings getter builds the struct from the fields, and its setter copies the values back. The Filter property does the same for the category. One edge case: FilterSettings.TargetId is nullable while ours is a long, so a null target becomes 0 on set. I need to check that 0 still means "no target" wherever TargetId is read.

The classification view's Params gets a TroopsData field to match. Its Set copies the map object type, target and unit over only when TargetId has a value, so old-style callers keep working. A test should set the values through both properties and read the fields back, covering a null target mapping to 0. It should also check that Set leaves the plain fields alone when TroopsData has no target.